The collective-corrections view model is hard to read and review because many local variables have meaningless names: the filter-shrinking logic uses `list`, `list2`, `list3`, `list4` and loop variables `item` through `item4`. The VAT recalculation uses `vat2` and `vat3`, the contra-account filter setup uses `sachkonto2`, and the grid row selection helpers use `enumerable`, `source` and `item2`. Maintainers have to trace each query to learn what it holds. Please give these locals names that say what they contain. Behaviour, UI output and selection results must stay exactly as they are today.

Right now the method that shrinks the filter drop-downs builds four distinct lists from `AccountingEntries`. The first is the `Konto` values that match the other three filters. The second is the `Gegenkonto` values, the third the `Kostenträger` values and the fourth the `SteuerCode` values. Each is then used to rebuild `AllFilterAccounts`, `AllFilterContraAccounts`, `AllFilterCostUnits` and `AllFilterVatCodes` from their unshrinked copies. Because they are called `list` to `list4` and the loop variables `item` to `item4`, a reader has to match each where-clause to its select to see which list feeds which rebuild. I want the names to carry that: `accountNumbers`, `contraAccountNumbers`, `costUnitNumbers` and `vatCodes`. Each loop variable takes its element type's meaning: `account`, `contraAccount`, `costUnit`, `vatCode`.

The VAT update has two branches, each of which looks up a `Mehrwertsteuer` by `booking.SteuerCode`. One only recomputes `SteuerBetrag`. The other also copies `Art` and `Satz`. They use `vat2` and `vat3` for no visible reason. The two sit in separate blocks of an if/else, so both can simply be `vat`. Their scopes don't overlap, so C# accepts the shared name. I still need to confirm that no `vat` is declared in the enclosing method scope, since that would clash. The same goes for `sachkonto2` in the contra-account filter preparation, which becomes `contraAccount`. It lives in a different method from the shrink loop, but I should check that method for an existing local of that name.

The two grid helpers walk `ChildrenOfType<GridViewRow>()`. The first adds every bound `Buchung` to `SelectedBookings`. The second snapshots the current selection, clears it, and adds only the bookings whose `BuchungID` isn't in the snapshot. There `enumerable` becomes `rows`, `item` becomes `row`, `item2` becomes `booking`, and `source` becomes `previouslySelected`, which says why the copy exists. In the second helper I can also drop the intermediate `dataContext` local and pattern-match directly on `row.DataContext`. The pattern variable `booking` is still definitely assigned when the `Any` lambda captures it, so the result is the same.

I'm deliberately not restructuring anything else. The four filter queries repeat the same predicate fragments and could be factored into a helper, and the VAT amount expression is duplicated between branches. Folding those together would change evaluation shape and widen the review. This pass should be a rename that a reviewer can verify line by line with no change in what runs. The lambda parameters such as `a`, `v` and `r` are short but local to one expression, so I leave them.

The edge cases all involve preserving existing semantics exactly. The cost-unit and VAT rebuilds have a second branch that adds the `NoCostUnitAvailable` or `NoVatAvailable` entry when the collected list contains `null`. The renamed `costUnitNumbers.Contains(null)` and `vatCodes.Contains(null)` must keep that. The selection restore after each rebuild, which finds by number via `currentSelected…`, is untouched. Only private locals change, so nothing outside the file should need updating, though a quick build confirms it.

For tests I would pin current behaviour before renaming. Given entries with a fixed set of accounts, contra accounts, cost units and VAT codes, the shrunk lists should contain the "all" entries plus only matching values. A null cost unit or VAT code should bring in the "no … available" entry. Recalculating VAT should set `SteuerBetrag`, and in the second branch also `SteuerArt` and `SteuerSatz`. Inverting the grid selection should yield exactly the rows not previously selected, compared by `BuchungID`.